The AI car's waypoint handling does redundant work: it converts each path child before storing it and copies the waypoint position into a new vector before converting it to local space. I want this tidied up with the car's steering and path-following behaviour left exactly as it is.

When the path is built, each Component in children is cast to Transform before being added to the UnityScript array. The array stores plain objects, so that cast adds nothing. The real conversion already happens on read, where path[currentPathObj] is cast to Transform. The children are probably Transforms already, which means the read-side cast still succeeds. I'll confirm how children is populated so I'm not relying on a guess. One small shift: a non-Transform child would now fail when it is read rather than when the path is built. I'll keep the read cast rather than change the array's element type, because that would be a wider change to path's declaration.

In the steering code, a new Vector3 is built from tempPathObj.position's x, y and z and passed to InverseTransformPoint. Vector3 is a value type, so passing position directly gives the identical point. localTempPathObj, and the sine-based autoSteer derived from it, are unchanged. A check should confirm that the car follows the same waypoints and steers with the same angles as before.